Buying a skin with gems, or taking a worn skin off, is not kept if the game is closed without going through the quit popup. After a restart the gems spent come back, and a skin that was taken off is worn again. Taking a skin off also leaves its income buff in place until something else recalculates income. Both skin actions should be saved right away, and taking a skin off should drop its buff at once.

Today the clear handler on the worn button sets the skin type, sets the category's iSelectSkin entry to -1 and swaps the worn button for the wear button. Nothing more happens. No save runs and the income rates are not recomputed. Also, SaveSkins in the data manager writes only the skin data. So a gem purchase that reaches it still loses the lowered iJewel and fMoney, unless a full save happens later, for instance on the quit popup. I want SaveSkins to persist money and gems together with the skins, because a purchase changes all three together. The clear handler should call SaveSkins and then restart the money and energy accrual, so that biMoneyPerSec falls back without the skin's percentage. I don't want to make every tap do a full save. The skin save is the narrow place that already runs for skin changes.

The existing end-to-end persistence test should set 142 gems instead of 42. It then opens the skin slide, buys Skin2_3 with gems, closes the rating popup and clears Skin1_2. After that it resets the player, boots the scenes without the quit flow, runs one second, and expects 42 gems and iSelectSkin[1] at -1. The earlier iJewel assertion moves from 42 to 142 so that it still checks the first reload. The purchase itself presumably costs 100 gems, which still needs a check against the skin data.

In the other test, after clearing Skin1_0, I check that biMoneyPerSec drops from 42 back to 40 straight away. This pins down the recalculation, not only the save.